Going back to the main menu from a paused game leaves the menu with time still frozen. If the player pauses while the game-over screen is up, the game-over Menu button may not be usable. Used from that state, it also leaves both sound and time frozen. The main menu should always open with time running and sound on, from either screen.

Right now the pause window's Menu button sets AudioListener.pause back to false but leaves Time.timeScale at zero. It counts on CameraMovement.Start in the next game to restore it, so the main menu itself runs frozen. The game-over Menu handler only resets SubmitScore and isGameOver before loading MainMenu. If pause was pressed during game over, audio and time stay stopped. The pause and game-over windows also both use GUI.Window id 0. When both flags are set, the two windows probably clash and the game-over buttons likely don't respond.

I'll give the game-over window its own id, 1, so both can be open together. Both Menu paths will clear AudioListener.pause and set Time.timeScale to 1 right before Application.LoadLevel, the way Play Again already does. Doing it at the source is better than leaning on a later Start call that the menu scene never runs. In the tests, the pause-to-menu case should assert timeScale is 1. The game-over case should click pause first, then Menu, and assert timeScale is 1 and the audio is not paused.